The model classes build their UPDATE and INSERT statements with explicit VarChar parameter lengths, and those lengths are typed in as bare numbers such as 40, 30, 12, 100 and 20. The same numbers are also declared as per-column size constants in each class. Nothing keeps the two in step, so when a column is widened, the constant gets updated but the parameter length can silently stay behind. Every string parameter's length should come from that field's declared size, so that each column's size is defined in exactly one place.

Right now the save path in this class adds every string parameter with SqlHelper.AddWithValue, an explicit System.Data.SqlDbType.VarChar and a hard-coded length. Description goes out with 40. ProjectNo and the four ContactName fields use 30, the ContactPhone fields 12, the ContactEmail fields 100 and the ContactOther fields 20. Each value first passes through GroupHead.EvalSqlString(false, true, ...). The numbers appear twice: once in the dirty-check UPDATE branch, where each changed field appends its own SET clause, and again in the INSERT branch, which adds all parameters unconditionally.

The comment above the Description parameter already says the sizes must track the *_SIZE constants and the schema, and it names DESCRIPTION_SIZE. So the constants exist, and only the parameter calls ignore them. That is the real problem. A literal and a constant that mean the same thing will drift as soon as someone edits one and not the other. If a column is widened and only the constant changes, the parameter keeps the old length. I would expect the provider to cut the value off at that length without raising an error, but I haven't confirmed that. Either way, it breaks silently.

The fix is to swap each literal for the matching constant: DESCRIPTION_SIZE, PROJECTNO_SIZE, and CONTACTNAME1_SIZE through CONTACTOTHER4_SIZE. I have to do this in both the UPDATE and the INSERT branch, or the two paths could disagree with each other. I also want the rest of each call left alone: the VarChar type and the EvalSqlString arguments.

The code suggests two other routes, and I don't like either. One is to drop the length and let AddWithValue infer it from the value. That undoes the deliberate explicit sizing, and inferred lengths change with every value. The other is to read sizes from the schema at runtime, which means an extra round trip and more moving parts. Using the constants the class already declares is the smallest change, and it matches what the comment says is intended.

Before relying on the constants, I need to check that each one exists with exactly these names and that its value equals the literal it replaces. If any constant differs, the swap changes behaviour instead of just refactoring. The Description comment ties 40 to DESCRIPTION_SIZE, but I still have to confirm the other sizes against their declarations and the table schema. The same pattern clearly shows up in other model classes, such as Act_Code, Chk_Num, Inv_Num, Origin, MAINTENANCETYPE and the OrderType Description. I'll apply the same substitution there so the convention stays consistent. The Description comment in this class still says "40 here"; that wording could go stale later, so I may loosen it.

For tests, the useful one is to run save in both the insert and the update mode. It should check that every VarChar parameter's Size equals the matching constant. A further test could save a value exactly at the limit and confirm it round-trips unchanged.